Combo boxes filled by FillCboBox and FindCboBox show the wrong items under Mono. Both routines bind the combo to a whole DataSet and name the display and value columns as "table.column". Mono's ComboBox does not follow that path, so it lists the DataSet itself instead of the rows. The area and transport pickers should list their row names on Mono as well as on Windows. Picking an entry should also yield its code as the selected value. The tests should check what the user actually sees rather than digging into the DataSet.

Today both fill routines put the filled DataSet into DataSource and set DisplayMember, and for FillCboBox also ValueMember, to a "table.column" path. Windows resolves that path into the named table, but Mono's ComboBox does not, so the list comes out as the DataSet rather than its rows. The existing test knows this. Its Bound helper bypasses the combo, splits the member name and reads the rows straight out of the DataSet. So it passes even though the user on Mono sees a broken list, and it proves nothing about the display.

The cause lives in the binding, so I bind each combo to the DataTable itself, Tables(tbl_nm) or Tables(xtblname), and use plain column names for DisplayMember and ValueMember. This works the same on both runtimes and keeps the query, the fill and the closing of the connection as they are. Teaching the test to read around Mono would only hide the fault again. Any caller that reads ValueMember, or treats DataSource as a DataSet, probably expects the old form and still needs a look.

In the test I replace Bound with a helper that maps cbo.Items through GetItemText, so it checks the text the combo really shows. For the areas combo I assert EAST, NORTH, SOUTH in that order. I then set SelectedIndex to 1 and check that Text reads NORTH and that SelectedValue converts to 1, which proves the value column resolves too. I drop the assertion on the "AREA.AREA_CODE" member string. For transports I keep the Visible check and assert PATEL ROADWAYS and VRL LOGISTICS through the same helper.